The car keeps no record of which paint garage it drove into or where it stood before entering. Garage triggers therefore cannot send the car back to its previous scene and position afterwards. The car's state should carry both so the paint garage round trip works.

CarStatus today holds the car's identity (carID) and its paint renderer (colorMesh), but no state about garages. The garage triggers reach the car through ReferencesGatherer's carControllerCarStatus. They can load a scene through DynamicMapReferenceHolder. What they lack is a place on the car to read the garage ID from and a saved location to return to. I'm adding two read-only properties with explicit setters: IDPaintGarageGatred, where 0 means no garage, and LastLocation, which stays null until it is set. Private setters keep writes going through ChangeIDPaintGarageGatred and ChangePreviousLocation instead of direct field pokes from any trigger. The name "Gatred" is unclear, but the callers probably expect it as spelled.

ChangePreviousLocation builds a CarLocation that stores the scene twice: sceneSelected as the Scenes value's number, and SceneSelectedEnum as the value itself. Filling both from the same value means the int path, StaticLoadScene(int), and the enum path agree when the location is built. Callers must still treat a null LastLocation as "nowhere to return". The triggers themselves still need a look. A test should check that the ID starts at 0, that LastLocation starts as null, and that after a call sceneSelected equals (int)scene and the pose round-trips.